The private method that hides the loading indicator is misspelled as `HideInicator`, and a comment repeats the typo. This makes the code harder to search and read. The method and every reference to it, comment included, should use the correct spelling, with no change in behaviour.

Right now the indicator's hide path is a private method named `HideInicator`. It is called from the `TargetState.Loaded`, `TargetState.Destroyed` and `TargetState.Error` branches of the state switch. A comment inside the coroutine also mentions it, at the point that bails out when `_loading` has gone false after the one-frame wait. The misspelling is easy to miss when searching for "Indicator", and the comment repeats the typo. I want a pure rename to `HideIndicator`, keeping the same body and the same call sites.

The method is private, so the references that need updating are probably only in this class: the declaration, the two calls and the comment. I should still search the project for the old name in case anything refers to it by string. Behaviour stays exactly the same, so the only check needed is that the project builds and the show and hide flow works as before.